When a hero is released (fired) while the training panel's hero list already has items, reopening the training hero picker still shows the old count. The released hero stays in the list instead of dropping out. Hiding the panel also fails to detach its hero-click handler, so repeated show/hide cycles stack up handlers. The list should always match the current heroes, with exactly one click handler active.

In the scroll refresh, when `Saver.heroData.Count` is smaller than `scrollContent._dataCount`, the loop runs from 0 while `i < heroData.Count - _dataCount`. That bound is negative, so the loop never runs and no item is deleted. The list keeps the stale entry. I'll count down instead, starting at `_dataCount - heroData.Count`, and delete the last item each pass. Each `DelItem(_dataCount - 1)` probably shrinks `_dataCount`, so the loop needs a fixed count worked out up front, not a bound that is read again each pass.

The second problem is in `Hiding`. It calls `RemoveListener` with a fresh empty anonymous delegate, which never equals the one that was registered, so nothing is removed. Every time the panel is shown, another "TrainingHeroClick" handler is added, and one click fires several of them. I'll keep the registered delegate in a field, `heroClick`, set it in the same expression as the `AddListener` call, and pass that field to `RemoveListener`. Turning the lambda into a named method would also work, but a field keeps the closure's body in place.

The GoOutToFight candidate list has the same stale-count symptom, so it needs a matching fix. A test should release a hero, reopen the picker, and check that the child count drops by one (to 5 in the existing fixture). It should also check that the click handler is not doubled after the panel is shown and hidden again.